Updating fire power for every scenario reads its list of scenario ids from the fixed "Settings\\FirePower.xml" path, not from the file the writer was constructed with. A writer pointed elsewhere can then update the wrong set of scenarios. Save failures are also swallowed silently. The update should use the writer's own file, and a failed save should tell the user why.

In this writer, the update-all routine loads its document from SettingFilePath. It then builds a clsXMLReadFirePower on the hard-coded "Settings\\FirePower.xml" to get the scenario ids. If the two paths differ, the ids may not match the nodes in the loaded document. The fix is to pass SettingFilePath to the reader so both sides work on the same file. I prefer that to reading ids straight from Doc, because it keeps the existing reader and DataTable loop as they are.

SaveDoc catches every exception and returns false, and nothing reaches the user. I will catch the exception and show its message in an Error MessageBox, matching the other settings writers that now do the same. The doc comment needs updating to say the error is shown. A test should create a scratch FirePower file, add scenarios, call UpdateAllSenarioNodeFirePower, and check that every listed row holds the new value. Because SaveDoc can now open a dialog, the test should probably run on a UI thread.